The raw-material model for catering has no way to carry three pieces of information the business now needs: a unit conversion factor (单位换算), a reference market price (参考市价), and a check/verification state (校核状态). Callers of the model, its interface, and anything that serializes it over the data contract cannot read, set, or persist these values today. We want the raw-material entity to expose all three as optional values. Each should follow the same change-tracking convention as the existing fields, so updates only touch columns that were actually changed.

Today the raw-material model class ends its property list with RAWMATERIAL_DESC. Every property there pairs a private backing field with a bool _Modify_ flag. The setter compares the incoming value with the stored one and sets the flag only when they differ, and both the value and the Modify_ accessor carry [DataMember]. Its interface declares the values as Nullable properties. A companion modify interface declares the Modify_ booleans, and a constants class holds the column names and Chinese comments. None of these know about a unit conversion factor, a market price, or a check state, so there is nowhere to put them.

I'll add UNIT_COUNT and MARKET_PRICE as double? and CHECK_STATE as short?, matching the Nullable<double> and Nullable<short> declarations I'm putting on the interface. Each gets its own backing field, a Modify_ flag, and a Modify_ accessor, both marked [DataMember]. I'm copying the existing hand-written pattern instead of inventing something lighter. The surrounding code, and probably the data-access layer, relies on the Modify_ flags to build partial updates. A plain auto-property would silently drop these fields from updates. The nullable comparison `!=` on double? and short? treats null-to-value and value-to-null as changes, and setting the same value, including null to null, leaves the flag untouched. That matches the existing properties.

Alongside the class, the interface gains the three properties and the modify interface gains Modify_UNIT_COUNT, Modify_MARKET_PRICE and Modify_CHECK_STATE. The constants class gets the column names and the comments 单位换算, 参考市价, 校核状态. The mapping or SQL layer that reads these constants probably needs a look so the new columns are actually selected and written. A test should pin down four things: assigning a new value flips the matching Modify_ flag, reassigning an equal value does not, null transitions are detected, and the fields round-trip through DataContract serialization.